Compiling this code raises warnings about a local `temp` variable that is declared and never used in three of the array-filling helpers. Clear those warnings so real problems stand out, and simplify the index helper that stores its result in a local only to return it, with no change in behavior.

Three array-fill helpers in the `Discovery` namespace each declare `int temp;` next to `int i = 0;`, and nothing in them ever reads or writes `temp`. The compiler flags each one as unused, and that noise hides warnings that matter. These helpers fill the first 4096 entries one by one and then copy that block forward, and `temp` takes no part in either step. Separately, the index helper that computes `x + (y * mYStride) + (z * mZStride)` assigns the sum to `index` and then returns it. Returning the expression directly gives the same value.

The fix is to delete the three `temp` declarations and return the expression directly. I leave the comment warning that this x-innermost layout differs from get1DIndex exactly as it is. I also leave alone the note that Buffer.BlockCopy works in byte offsets, which match indices only for one-byte element types. Behavior is unchanged, so the existing tests should pass unchanged, and a clean build without those warnings is the thing to check.